In the generated World scene the mouse does not turn the view. The player's virtual camera, with its POV and noise stages, exists in the scene, but the main camera never takes its pose. The view also does not travel with the player. Moving the mouse should turn and tilt what the player sees, from the player's head, and W should walk in the direction the view faces. The sensitivity and invert-Y settings should visibly change that motion. Without this, looking around and the related tutorial hint cannot work.

Right now the scene builder gives "Main Camera" a bare Camera, and nothing on it listens to Cinemachine. The "Player Camera" is its own root object holding the CinemachineVirtualCamera, CinemachinePOV and CinemachineBasicMultiChannelPerlin, and it is activated on its own through the out parameter that Player hands back. With no brain on the real camera, the virtual camera's pose is never applied to it. Utils.mainCamera stays where it was placed no matter how the POV axes move. The virtual camera also sits at the root, so even with a brain the view would not follow the walking body.

I'll add a CinemachineBrain to the main camera, and build the player root first so "Player Camera" can become its child at a local height of 1.6, roughly head height. I prefer parenting to wiring a Follow target because the position then comes for free from the transform hierarchy, and the POV stage only has to handle rotation. Because the virtual camera now lives under the player, Player no longer needs the out parameter, and the separate playerCamera entry drops out of the Activate call. The main camera is still activated before the player, which keeps the stated Awake order. PlayerController's Awake has to find the stages on its child; I still need to confirm how it looks them up. I also want to check that the player's Rigidbody does not rotate, because a child camera would inherit that rotation.

Tests should drive real mouse motion rather than calling SetLookingAngle directly. They should check that right motion turns right and up motion looks up, that the maximum sensitivity doubles the default turn, and that invert-Y flips only the pitch. They should also check that after a quarter turn W moves the body along x with almost no z, and that mouse motion hides the look hint.